Three problems show up in a normal play session. Building patterns fill only every other row, so the odd rows of each chunk stay empty. If no powerup is allowed at the current stage, the round freezes instead of carrying on without powerups. After a restart, the previous round's death sequence keeps slowing the craft. The round tests should catch all three so they cannot quietly come back.

The round test checks only that some visible building lies ahead of the player and that the sun has turned. It would pass even if every odd row of a pattern were missing, and that is the current behaviour: the spawn coroutine calls SpawnRow once per step, so half the rows never appear. To pin this down I take each enabled building's x, wrap it into one chunk with (x % chunk + chunk) % chunk so negative positions still work, and divide by GetGridSubdivSize(). I round to the nearest cell and require at least one building on an odd cell. The fix itself is a second SpawnRow call for i + 1 in that loop.

The powerup picker cycles through PowerupPrefabIndices until ValidatePrefabSpawnChoice passes, and nothing stops it if no entry ever passes. I would rather have it give up after one full pass, set prefabIndex to -1 and return null, than force a powerup onto a stage that doesn't allow it. Callers probably need a look to make sure they handle null. For the test, I raise mMinStage on every prefab to a stage the round won't reach, run frames, and check that the player keeps moving. If the bug comes back, the loop hangs the run rather than failing an assertion, but the hang still shows the problem.

On restart, the player stops the camera coroutines but not DoDeathSequence, so the first death keeps lowering speed into the next round. Stopping it alongside the others fixes that. The test records mDesiredVelocity.x in the first round and, after restarting, requires more than 90% of it.